On Mono, the main window often stops taking keyboard and mouse input after a dialog is dismissed. This happens with the schema favourites dialog, the open-view dialog and the save-view name dialog. The app looks alive but cannot be used until it is restarted. Each dialog should hand input back to the main window when it is cancelled or confirmed. The callers must still be able to read what the user chose. Regression tests should cover this, and also check that rows of a multi-level dimension such as OrderDate show their whole members.

The dialogs end themselves with Hide(). This is true of the schema favourites, the views list and the report-name dialog, on both the OK path and the Cancel path. The comments on the schema favourites and report-name dialogs explain why: hiding keeps the form undisposed, so the caller can still read strSelectedSchemaPath or strReportName. On Mono, showing a modal dialog disables its owner. Probably only the close path turns the owner back on. Hiding ends the modal loop but leaves the main window disabled, so it stops taking input.

The fix is to call Close() in those handlers instead of Hide(). A form shown with ShowDialog is not disposed by Close, so the reasoning behind Hide no longer holds, and the callers can still read the result fields. I will reword the comments to say this. I will not just re-enable the main window after each ShowDialog returns. That would patch every caller for a Mono quirk and leave the dialogs wrong. frmViews.cmdLoad_Click hides first and then hides again after the selection check, so both calls there become Close. The other dialogs that still call Hide() need a check for the same pattern.

The test needs a way to ask whether the window takes input the way Mono sees it. Form.Enabled does not reflect the disabled native window. So I will read Mono's internal System.Windows.Forms.Hwnd through reflection, using ObjectFromHandle and its Enabled property. The test then walks through each dialog in turn and asserts that input is back after each one: cancel the favourites, open a cube, cancel the view list, lay out the grid, and cancel the save-name dialog. A second test puts OrderDate on the rows with Quantity hidden and checks that the row captions carry the full year, quarter, month and day path.